The bulk property setters on the quantity collection throw an InvalidCastException when the collection holds a mix of entity kinds. Setting a material field across a list that also holds equipment or other quantity items crashes, and the same happens with the equipment setter when materials are present. The expected behaviour is that each setter updates only the items of its own kind and leaves the rest alone. Mixed lists are a normal case, for example when several rows of different types are selected together, so these setters have to cope with them instead of failing.

Each of these setters loops with a typed foreach, such as foreach (MaterialEntity mat in this), and then checks if (null == mat) continue. A C# foreach with a declared element type performs an explicit cast on every item. So when the collection yields something that is not a MaterialEntity, the cast throws before the null check ever runs. That check only skips genuinely null entries, not items of the wrong type. The comment on the first setter even says it expects a list holding only materials, and mixed lists break that assumption. The equipment setter near the end has the same flaw with EquipmentEntity.

My fix is to iterate over the base type, QuantityBaseEntity, and then narrow each item with as. I'm assuming the collection's items are QuantityBaseEntity; the surrounding class still needs a look to confirm that. The as cast gives null for items of the wrong type, so the existing null check and continue now skip them, exactly as intended. This keeps each loop body untouched. I considered OfType<MaterialEntity>(), but it needs LINQ in scope and reads differently from the rest of the file, so the cast-and-skip pattern is the smaller change. I'll also update the comment on the first setter so it describes the new skipping behaviour.

Edge cases: null entries are still skipped, as before. A collection with no matching items now simply changes nothing instead of throwing. Subclasses of MaterialEntity still pass the as cast. Every setter in the file that uses a typed foreach over this needs the same treatment. I count eight material setters and one equipment setter, and I should scan the rest of the file for any I missed. The getters may have the same pattern and also deserve a check.

A test should build a collection mixing materials and equipment, set one of the material properties, and assert three things: no exception is thrown, every material receives the value, and the equipment items are unchanged. A matching test should cover the equipment setter with materials in the list.